The end-to-end tests for the safety challenge and video publishing journeys stop short of what users actually rely on. Today the challenge test only checks that tapping a learning object opens its document. It never covers the challenge's help page, and it never checks that reading an object marks it done and awards its points. The menu's "Publicar vídeo" entry is also untested for users the server does or does not permit. These behaviours need coverage so that regressions are caught.

Right now the challenge test taps the "Uso correto de EPIs" row and waits only until the current page is a `WebPage`, then asserts that title and waits for `DocumentViewer.aspx?id=3`. It ends there. The test never opens the toolbar help icon (`ic_action_help`). It also never returns to the list to see whether the server counted the reading. I extend it to tap the help icon, wait for the "Como jogar: Desafio Segurança" text, and go back. The help page is probably also a `WebPage`, titled "Ajuda". So the wait before the title assertion must exclude that title, or a leftover help page could satisfy the wait. For the same reason I look the row up again with `WaitFor` after returning, not a bare `Find`. After leaving the document I go back and poll until the row text contains "Pontos: 50 | Concluído". That pins down that opening the document is recorded server-side and the list refreshes with the earned points.

For J58 I add a theory with two logins. "ana.souza" should see "Publicar vídeo" in the menu and "gestor" should not. The risk is asserting absence before the menu has finished loading. So I first wait for "Extrato de milhas", an entry both users have, and only then check whether the publish row exists. The expectation that the server decides this per user, rather than a hardcoded role, probably needs confirming against the test backend's user fixtures.